In the settings view model, the local dictionary that maps each displayable setting's property name to its current value is named `object2StringMap`. The name is misleading because it holds raw property values, not strings. Readers should be able to tell what the dictionary holds from its name alone.

The constructor loads `SettingsInfoModel` from `SettingsService`, filters its properties with `ShouldDisplaySetting`, and builds a dictionary keyed by property name. The values come straight from `GetValue(settings)`, so they are objects, not strings. The name `object2StringMap` suggests a conversion that never happens here. Turning values into display rows is done later by `CreateFormattedListForSettings`. I'll rename the local to `settingValues`, which says what it is: the current value of each shown setting.

This is a rename only. The dictionary build, the call to `CreateFormattedListForSettings`, the alphabetical `OrderBy` and the later stable sort that moves the notification rows last all keep their behaviour. The variable is local, so only its declaration and its one use change. Any related renames elsewhere probably still need a separate look. No new test is needed, because existing tests of the ordered settings list should still pass unchanged.